The profile editing screen displays a freshly cropped profile picture by loading it through Picasso. Remote profile pictures already go through the app's shared image helpers. This screen is the only place that pulls in Picasso, and it shows local pictures differently from the rest of the app. The new local picture should be displayed with the app's common image handling, so this screen no longer needs Picasso.

Right now `ShowProfile` handles the picture in three cases. If `newImagePath` is set, it calls a private `ShowNewImage`, which runs `Picasso.With(this).Load("file://" + newImagePath).Into(imgProfilePic)`. Otherwise, if the profile has an `ImagePath`, it uses `Utils.SetRemoteImage` with a default `ic_user_dp` drawable and the medium thumbnail size. The activity-result handler also calls `ShowNewImage` after it receives a "Path" extra from the cropper. So in this file, only the local path depends on Picasso, and the `using Squareup.Picasso` import exists just for that call.

I plan to send both local call sites to `Utils.SetLocalImage(this, 0, imgProfilePic, newImagePath)`. Then I can delete `ShowNewImage` and drop the import. The helper takes a raw path, so the "file://" prefix goes away, and the 0 argument probably means "no explicit size". I still need to check its signature and how it treats that 0, because a full-size cropped image could be heavy without downsampling. The helper should also handle a path that no longer exists without throwing, though both callers sit inside try/catch blocks that report through `Utility.ExceptionHandler`. Other files may still use Picasso, so the package reference stays for now. A test should check that after a crop returns a path, `imgProfilePic` shows that file. It should also check that when the activity is recreated with `newImagePath` set, the local image still takes priority over the remote one.